The data-access library no longer compiles against the current base classes. Several call sites still use member, parameter and enum names that the base API does not accept. The library needs to build again with its query behaviour unchanged, so the receipt listings and VAT register filters keep working.

In this constructor, both join conditions, the one to Faktury and the one to TabelaKategoriiPodmiotow, go to AddJoinCondition with the named argument isJoinRequired: false. Named arguments bind by parameter name. If the base method's parameter is now called something else, which is probably what the compiler rejects here, the call fails even though the value is right. I could rename the argument to whatever the parameter is called now. Passing false by position instead ties the call only to the parameter's place, not its name. Before relying on that, I still need to check that the second parameter of AddJoinCondition really is the join-required flag, and that no overload would quietly take a lone bool differently.

The same cleanup runs through other files. openConnection and closeConnection become OpenConnection and CloseConnection. In the VAT register filter, DatyDokumentu and DatyZaksiegowania become DataWystawienia and DataSprzedazy. Unused WydrukiDanych usings go. A test should show the project builds. It should also check that the generated SQL still adds these two LEFT JOINs only when a column or filter needs them, and that the date-range parameters are set as before.